Several scripts carry casts and throwaway locals that add nothing: values that are probably already strings are cast to string, Instantiate results are cast to GameObject, and results are stored only to be returned. This clutter hides intent. Simplify these spots for readability without changing any behaviour.

In CraftPanel, the title is set from assembleTitle or disassembleTitle, depending on recipe.Type, when trashCount is -1, and from trashTitle otherwise. Each value is cast with (string) before going into title.text. Those fields are probably already strings, or at least convert to string without a cast. Dropping the cast should leave the text the same, but I want the compiler to confirm it. When the icons are built, Instantiate(prefab, transform.position, transform.rotation) is followed by "as GameObject". If prefab is typed as GameObject, the generic overload already returns that type, so the "as" does nothing. The scale save and SetParent logic after it stays as it is.

The same cleanup applies in the other scripts: the button Instantiate in FastLocationButtonsPanel, the string casts in Box and the Collectibles text setter, and the temporaries that only exist to be returned in RecipesHolder, Recipe.GetRecipeByID and DataPrefs. Recipe lookups must still return null for unknown IDs. Nothing should change at runtime. The checks are that the project compiles, the panel still shows the right title for both recipe types and for the trash case, and spawned icons still get placed and scaled correctly.